The flat buttons and toggle buttons each repeat the same code. They track hover on their own and work out the disabled/highlighted/normal colour themselves, and the image-plus-text button and toggle build their icon-and-label layout separately. This duplication lets the widgets drift apart. The wanted outcome is one shared behaviour for hover tracking, state colouring and this layout, with the widgets looking and acting exactly as they do today.

Right now FlatImageTextButton moves its icon to the centre-left at IconRoom / 2, adds a stretched TextWrapper, and gives the text a MidlineLeft alignment with an IconRoom left margin. FlatTextImageToggleButton repeats those three steps word for word and keeps its own copy of the IconRoom constant. Both pick the label colour with the same ternary: disabled if not interactable, highlighted if hovered, normal otherwise. BasicButton and FlatTextButton each keep a hovered flag and override OnPointerEnter, OnPointerExit and interactable only to refresh their colours and BasicButton's hover border. I'm moving the hover flag, an overridable UpdateState hook and a static StateColor helper into UIObject so that every widget shares one path.

For this file, I'll pull the layout into an internal static method on FlatImageTextButton. It takes the owning UIObject and its icon and returns the new TextWrapper, so the toggle can call it without copying it. I won't use a shared base class here, because the toggle inherits from FlatImageToggleButton and not from FlatImageButton. UpdateState keeps its null guard and switches to StateColor. A test should check that both widgets still place the label at the IconRoom margin and that the colour still follows hover and interactable changes.